On Mono, launching the web help a second time starts a whole new application. The existing instance should take the requested topic and show it, which is what happens on Windows. Named mutexes on Mono stay inside one process, so the single-instance check fails and users end up with duplicate help windows.

The startup code creates a named Mutex keyed on GetApplicationIdentifier(settings) and relies on createdNew. When createdNew is true, it starts the UI as the first instance. On Windows a second launch gets createdNew false and, probably in the else path, forwards the topic to the running instance. On Mono the mutex is local to the process, so every launch sees createdNew true and starts a fresh window. The mutex gives no reliable answer there, so I will ask the real question: can I reach an IWebHelp endpoint at ipc://<identifier>/IWebHelp? If a call to ShowWebHelp succeeds, another instance exists and has taken the topic, and this process should not start its own UI.

The probe registers a client IpcChannel, calls through Activator.GetObject, and treats any exception as "no instance running". The channel is unregistered in finally so it does not clash with the server channel the first instance registers later. Keeping the probe behind createdNew leaves the Windows second-launch path unchanged. An empty topic falls back to settings.DefaultTopic. Tests should cover a second launch that forwards and then exits, and a first launch with no listener that still starts the UI.